Several handler names in the custom names uploader wizard don't match the controls they're wired to. The wizard's page-changing and finish handlers still carry a `wizUploadCustomNames` prefix although the control is `wizConfig`. The upload worker's DoWork handler says `bw` while its sibling handlers say `bgw`. In the configuration class, three relay setters are named `Get...`. Names should match their controls and purpose so the code is easier to navigate and less misleading.

The designer file subscribes `wizConfig.FinishButtonClick` to `wizUploadCustomNames_FinishButtonClick` and `wizConfig.WizardPageChanging` to `wizUploadCustomNames_WizardPageChanging`. It also hooks `bgwUploadConfiguration.DoWork` to `bwUploadConfiguration_DoWork`, while `ProgressChanged` and `RunWorkerCompleted` already use the `bgwUploadConfiguration_` prefix. Behaviour is fine, but anyone searching for `wizConfig_` or `bgwUploadConfiguration_` handlers misses these. I'll rename the handler methods to the control-name convention that the designer generates by default. Because the designer subscriptions refer to the methods by name, each rename has to be mirrored there, or the form won't compile. Signatures and bodies stay as they are.

In `Lid1265Configuration`, `GetRelayAfterRead`, `GetRelayWhenCodeNotFound` and `GetRelayWhenCodeFound` take a bool and mask bit 0x40 into config bytes 8, 9 and 10. They are setters, and their doc comments say "set". I'll rename them to `Set...`. Any callers elsewhere in the project probably still use the old names, so I need to search for them and update them too. A build is the real check here. A small test could also confirm that each setter still toggles only bit 0x40 of its byte and leaves the other bits untouched.